The turtle's part-classification and pose code in TurtleAI uses terse local names: `nn` for the lowercased transform name, `huBase` and `huPos` for the head-attached pivot and position, and `nk` for the neck rotation. A reader has to trace each one back to see what it holds, and `huBase` in particular means nothing on its own. Give these locals names that say what they hold, so the classification loop and the HeadAttached and Neck pose cases read plainly. Classification, posing and animation must behave exactly as before. This is a readability-only cleanup.

The loop over the visual's child transforms, sorted by name, lowercases each name into `nn`. It then tests substrings to pick a PartKind: head, then eye/mouth, neck, shell, button, and feet/foot/leg. Order matters here, because "head" is checked before "eye", so the else-if chain must stay exactly as it is. In the posing switch, the HeadAttached case takes the head part's basePos as a pivot when `headPart` is present and otherwise falls back to the part's own basePos. It rotates around that pivot by `headRot`, then around `shellOrigin` by `shellRot` when `haveShell`. The Neck case builds a yaw of `Mathf.Sin(walkClock) * head * 0.5f` about Vector3.up and composes it with `shellRot`.

Nothing is broken. The problem is that the names hide what the values are. `nn`, `huBase`, `huPos` and `nk` carry no meaning, and the HeadAttached math is the hardest part to follow. I'll rename them to `lower`, `headOrigin`, `attachedPos` and `neckRot`. Those names match existing ones such as `shellOrigin` and `shellRot`, so the two-stage rotation reads as origin-plus-rotated-offset in both stages.

I could pull the classification into a helper or a lookup table, which the repeated Contains chain invites. I'll leave that alone, though. A table would have to preserve the precedence order exactly, and that is a behaviour risk for a cleanup. These are plain local renames. The scopes are one loop body and two switch cases, and switch case locals in C# share the switch block's scope, so I need to check that `headOrigin`, `attachedPos` and `neckRot` don't clash with names declared in the other cases or in the enclosing method. I'll also rename the bounds-seeding flag in the mesh-bounds code from `first` to `seeded`. Its value now means "a corner has already seeded the bounds", which is the opposite of what `first` suggests.

The expressions stay character-for-character the same apart from the identifiers. A test would only need to confirm that classification of sample names is unchanged, including names that contain both "head" and "eye". It should also confirm that the HeadAttached and Neck poses still produce the same localPosition and localRotation, with and without a shell and with and without a head part.